The ice area's stage objects (the snowman, the ice statue, the ice harp and the sea elephant with its icicles) have no behaviour tests. A regression in any of them would go unnoticed until someone plays through the stage. I want play-level checks that drive the balloon into each object and confirm what players see. The statue's breath freezes the balloon, but only after its eyes light up. A bump on the snowman's head drops the head and then the hat. The harp sends three spirits that hurt. The sea elephant's jump shakes icicles down, which hurt and later hang back up. None of this should log errors.

Right now the ice object tests cover things like the balloon gaining air from an item, using `Play(game, area, stage)` and `Placed(name)` to bring up a stage and find a placed object. These four objects are wired as prefabs in the scene table but have no tests. The wiring gives the statue a wide trigger range and a separate `Ice` child with its own trigger, and gives the harp a range, a spawner and an inactive `Spirit` template. The snowman's head carries a trigger on the Balloon layer, and the sea elephant exposes `icccles` and `isJump`. I add tests to the ice object test class that exercise each object the way the scene comments describe them.

For the statue I take manual control away from the balloon with `SetBalloonControll(false)` and place it at the breath's offset, which is -2.5, 0.5 from the statue, the same spot as the `Ice` child. The important ordering is that the eyes light before the ice. So after 0.3 seconds the balloon must still be `STATE_IDLE`, and only within the next second should it reach `STATE_FROZEN`. If 0.3 seconds turns out too close to the statue's delay, that first assertion is the one to revisit. Afterwards I call `SetIdle` and turn control off again so the next object starts from a clean balloon. For the snowman I record the head and hat positions, wait a second to confirm the head does not drift on its own, then sweep the balloon leftward across the head over 60 steps. Teleporting once could skip the trigger, so I move it in steps. The head must then fall more than half a unit. I then park the balloon away and expect the hat to follow.

The harp test places the balloon inside its range and waits up to 1.5 seconds for exactly three `SpiritObject` instances, then waits up to 3 seconds for the `Damage` state. The sea elephant test takes the middle icicle, puts the balloon above the animal and inside its range, and after half a second expects `isJump`. The icicle should still be where it hung at that point, because the drop belongs to the landing and not the jump start. Then the balloon should take damage from the falling icicle, and the icicle should return to exactly its hung position within six seconds. That is more than the five-second rehang described in the scene table.

Every test ends with `game.Errors` empty. That catches missing references in the new prefabs, such as the statue's `trigger` pointing at `@IceStatue/Ice`, as well as exceptions raised in the objects' coroutines.